The flag that tells LabEquipmentNewUIItem.InitState whether it is being initialised from the all-equipment panel is named isFormAllEquipmentPanel. "Form" is a misspelling of "from", and the name is long. It should be renamed to a correctly spelled, shorter name, and every named-argument call site should keep compiling.

Two places in this file pass the flag to InitState as a named argument, isFormAllEquipmentPanel:false. One is where a fresh LabEquipmentNewUIItem is loaded into currentequipmentcontent. The other is the refresh path, where an existing item is found and re-initialised. The flag's misspelled "Form" reads as if it were about a form rather than "from the all-equipment panel". I am renaming the parameter on InitState itself to isAllEquipPanel, which drops the preposition entirely and shortens the name.

In C#, renaming a parameter breaks every call that passes it by name. Both calls here therefore have to switch to isAllEquipPanel:false. The value passed and the calls' behaviour stay exactly the same. Any other callers, probably in the all-equipment panel code that passes true, also still need to be checked and updated. No behaviour changes, so a successful compile is the real check. A quick look that items still render in both panels is enough.